The processing blocks table in the OPC parameter pane shows each block's composite display text instead of its name. Users expect the column to show the block name and to keep updating live when that name is edited. The table should bind the name property.

Right now the pane binds each processing-block row's string sub-item to OpcProcessingBlock.DisplayString. That happens where a tree list node is built and added to _tblProcessingBlocks. UnbindParameters releases the binding with the same property name, casting each sub-item to LantariaTreeListNodeStringSubItem. The column should carry the plain Name instead. I switch the bound property to nameof(OpcProcessingBlock.Name) at the bind site.

The Unbind call has to use exactly the same property name. Binder probably keys bindings by object and property, so if I changed only one side, the old binding would be left behind. It would keep pushing changes into detached sub-items. Since DisplayString may have been derived from Name, other code in the project that relies on it still needs a look. I also need to confirm Name raises change notifications that Binder can observe. A test should check that the cell shows Name, that renaming a block updates it, and that after unbinding, edits no longer reach the old sub-items.